The level code is hard to follow because many locals have meaningless or misleading names: throwaway flags called bool2 and bool3, a spawned prefab called nghole, a clamped position called gridMinx, and single letters such as x, o and z for a spawn counter and two wall transforms. Anyone touching mirroring, coin spawning or theme materials has to reverse-engineer what each variable means. I want these names to say what they hold, with redundant casts dropped, so the code reads clearly and matches the companion editor code. Behaviour must not change at all.

This is a readability pass with no intended change in behaviour. In the placement code, the element's position is clamped into the tabletop bounds minus a small margin and used as the origin of a downward raycast against the "Table" layer. The clamped values are called gridMinx and gridMinz, which suggests a grid minimum, but they are just the element's x and z pulled inside the table. I will call them clampedX and clampedZ.

The mirroring routine is where the names hurt most. When the mirrored element's parent is a BallHole or a Flipper, the code checks whether the mirror already belongs to the owner for its side of the table. If it does, bool2 is set and nothing is swapped. Otherwise the owner is reassigned and a P1 or P2 prefab is instantiated into nghole. For the non-BallHole case bool3 is also set, so that FlipperLogic.OnActivate runs on the new object later. Then, when bool2 is false, the old "Object" children are cleared out, the "Object" child of the new instance is moved under the existing parent, and the temporary instance is destroyed. I will rename bool2 to ownerUnchanged, bool3 to isFlipper and nghole to replacement. The parallel owner-swap block in EditorHud is being renamed to exactly the same three names at the same time, so both copies read alike. I am leaving the duplicated logic alone rather than merging it into a shared helper. That would be a structural change with its own risks, and this pass should stay a pure rename.

The same routine indexes the x offset array with a cast, x[(int)mode]. The caller in EditorHud passes an int mirror mode, so the cast is probably redundant, and I will drop it. Before I do, I need to confirm the parameter's declared type. If mode turns out to be an enum, the cast has to stay. There is also a local float array named x in this method. That is unrelated to the int x in the coin-spawning method, but the shared letter is one more reason to rename the counter.

In the theme-material code, the two wall transforms are called o and z and are needlessly cast back to Transform before .gameObject. They become finalWalls and tableSurface, matching the child names "griddywalls-final" and "griddywalls-tablesurface", and the casts go. The null checks stay as they are. In the coin-spawning method, x counts coins spawned across the random, shuffled and spawn-to-all paths and is then returned. It becomes spawned. The loop helpers a and o there keep their names, since they are only used for a short local index comparison.

Edge cases are about not disturbing control flow. replacement is only dereferenced when ownerUnchanged is false, and on that path one of the four Instantiate calls has always run, so the null initialiser is still never read. In the random path, spawned still increments only when spawnCoin returns true. In the other two paths it still increments unconditionally. The other renames in LevelCarousel, EditorState, LevelWakeup and EditorHud follow the same spirit. They are all private or local names, so nothing outside those classes should be affected, though I will still search the project to be sure no other code refers to them.

A test should pin down that behaviour is unchanged. Mirroring a flipper across the table midline should still swap its owner, replace its Object child and trigger OnActivate. A BallHole should swap without OnActivate. An element whose owner already matches should be left as is. The coin-spawn method should return the same counts for each mode. The themed wall and surface should still receive their materials.